When a twisted wire has one of its length fields (长度, 加余量1, 加余量2, 比例余量) left blank, computing the length after twisting (绞后长度) throws. A blank margin should simply count as zero, so the card still gets produced with the right length.

For each wire in spinWire, the code pulls the four numeric fields through the pair ^ operator. It runs double.Parse on each one and adds them up with Aggregate. The list is then sorted, and the longest wire sets the length after twisting. A blank field reaches double.Parse as an empty or null string and throws. So one unfilled margin, like a missing 比例余量, stops the whole card. That is wrong, because a blank margin clearly means no extra length.

The narrowest fix is to map null or empty strings to 0 inside the Select and keep double.Parse for everything else. Genuinely non-numeric text should still throw instead of being hidden. I'm not touching Aggregate. It still needs at least one field, and the existing comment already says so. I'll update the comment above it to describe the new rule. A test should blank out 比例余量 on one wire and check that the card's 绞后长度 is still computed.